Several recognition and clean-judgment methods in this helper class declare local variables that are never used, and the compiler flags them with unused-variable warnings. That noise hides real warnings and misleads readers, so the dead locals should go and behaviour should stay as it is.

Right now the stroke-parsing method near the top and MathExpressionRecongnition each create a strokeDetais list of HandsStroke that nothing ever adds to or reads. MathExpressionRecongnition also initialises a result string to string.Empty and never uses it. CleanJudgmentRealTimeCheck and CleanJudgmentCheck both declare resultStr as string.Empty, but they build their output from resultObj, a CleanJudgmentResult. These look like leftovers from earlier drafts.

The fix is simply to delete those declarations. I could instead suppress the warnings, but that would keep misleading code in place. I still need to check each method body and confirm that no later line refers to result, resultStr or strokeDetais, because otherwise the build fails. That check is also the real safety net here. Because only dead initialisers go away, the values these methods return do not change. A test that compares the output for a few sample stroke strings before and after would pin that down, and a clean build with no unused-variable warnings for these locals confirms the goal.